In the icon lookup inside ResourceFactory, local variables are named m_Items and m_FileName, which look like member fields under the m_ convention. The same confusion exists in NPCProfessionFactory. Locals should have plain descriptive names so readers do not mistake them for fields. Behaviour should not change.

The resource icon lookup loads every sprite under "Sprites/UI/Icons" into m_Items and builds m_FileName as "IR_" plus the resource name. It walks the array for a sprite whose name matches, and logs an error naming m_FileName when none is found. Both are locals, but the m_ prefix marks them as fields, so a reader could think state is shared across calls. I am renaming them to icons and fileName. This is a pure rename: the load path, the prefix, the loop, the break on the first match and the error text stay as they are.

NPCProfessionFactory has the same block with the "IP_" prefix, so I am renaming there too to keep the two consistent. I am not addressing the repeated LoadAll per resource that the comment describes, or the "Sprite for resource" wording in the profession error. Both belong in separate changes. A test needs to confirm only that icon lookups and missing-icon logging behave as they did before.